Reading a Google Sheets range can crash with an index-out-of-range error. This happens when the fetched sheet data has an unexpected shape: a row has fewer than two cell values, or a single-row table with no header comes back with only one data range. Such inputs should be read cleanly and not throw. Rows must also stay in the right order.

The reader concatenates the second fetched range before the first whenever sheet.Data.Count is 2, on the assumption that index 1 holds header rows. That is only true when originalTableInfo.Header is set. When there is no header, the second range has some other meaning, and putting it first scrambles the column order. I'll gate the reordering on the header being non-null as well. Next, the value column is read with rc.Values?[1]. That throws whenever a row's Values list has zero or one element. Switching to ElementAtOrDefault(1) gives null instead, and RowDataHelper.GetCellValue probably copes with null already, since the null-conditional path feeds it null today.

In the header-lookup method, a headerless single-row table reads sheet.Data[1] unconditionally. The comment claims ToDataTable always added that range, but that is not guaranteed, so I'll also require Count > 1 and otherwise return null. I'll soften the comment to match. Tests should cover a two-range response without a header, a row with only one value, and a single-row headerless table where only one range comes back.